When two resource bars display the same item at the same time, a change in that item's count leaves one bar stuck mid-count or showing a stale value. Each bar's count-up animation should run on its own and always end at the current total.

Right now ResourceAdd kills any tween tagged "UIResourceBar" + ItemId, then starts a one-second DOTween.To that counts curResource toward the count read from PlayerItemData. That new tween gets the same id. The id depends only on the item, so every bar for that item shares it. When two bars react to one change, the second bar's Kill also stops the tween the first bar just started. The first bar then keeps a partial curResource and stale text. Appending GetInstanceID() to the id makes it unique per bar, and it still stops each bar's own earlier tween on rapid changes. The comment's wording should change to say the id belongs to the bar.

I also need to look at OnDisable. If it kills by the old shared id, it no longer matches and has to use the same per-instance string. Otherwise a disabled bar's tween keeps running.

A test should put two bars on one item, change the count, and check that both reach the new total. It should also check that two quick changes on one bar end at the latest value.